The shared enums and delegates file puts a "// ==== Name" banner above every declaration, and most banners only repeat the name on the line below. The helper and utility files do the same. The banners add noise, make the files longer to scan, and drift when a type is renamed. Remove the banners that only restate a name. Where a banner also says something useful, such as GesturesType's names following GesturesTypeString, keep that note as a plain comment. Nothing else should change: no enum members, delegate signatures or behaviour.

In this file every enum and delegate has a "// ==== Name" banner: AdPropUIStatus, AdsPlayStatus, AdsStatus, AdsType, GameInstanceStatus, SimpleAlertWindowType, SkeletonPartGroupStatus, the OnChange*/OnRequest*/OnUpgradeBuoy delegates, and the rest. Almost all of them repeat the identifier that follows. One is different. GesturesType carries "names as GesturesTypeString", which tells a reader the enum's names are tied to something elsewhere. The file's top line, "Enums and delegates the game shares.", already describes what the file holds.

I could keep the banners as section dividers. But the declarations are short and separated by blank lines, and the type name already does the dividing, so the banners add nothing. The rule I apply is simple. A banner that only restates the name goes. A banner with extra information keeps that information and loses the "====" prefix, so it reads like an ordinary comment. Here that means only GesturesType keeps a comment.

The same cleanup belongs in the other files that use this banner style so the codebase stays consistent. That covers FairyGUIConvert, the ObjectConvert/DictionaryConvert/ListConvert/FloatConvert helpers, and the SingletonData, NTPManger, TimerManager, ExtendList and HashCode group. Notes such as "a missing key or null dictionary gives the default" or "1 point = 0.01 world units" carry meaning, so they stay in plain form. I also keep the file-header comment. I should check whether any tooling or script looks for the "// ====" marker, because removing it everywhere would break such a tool.

Only comments change, so the compiled output should be identical. No enum value order moves and no delegate signature changes, which matters if enum ordinals are saved anywhere. A test needs nothing beyond the existing build and test run passing unchanged. A grep should then find no "// ====" left in these files.